In this partial class, the private save helpers are called shs, sht, shu, shv, shw and shx. Those names say nothing about what each one does. The save routine in the other part of the class calls them in a long nested sequence, so readers keep having to open each helper to follow what happens when a record is posted or voided. The helpers should carry names that describe their job: updating the header, saving line changes, inserting the posted header, inserting void lines, posting stock, and calculating line amounts. Behaviour must stay exactly as it is.

Each helper already has a summary comment that describes it well. shs checks timestamps and updates the header; if the row is not from the same calendar day as the one loaded with it, it rolls back the shared transaction and calls sia. sht writes line changes in three passes: deleted, then added, then modified. shu inserts the posted header record and puts the same order value into both dbSO_Order and dbSO_OrderRef. shv writes copies of the lines with dbInvoiceNo set to VOID and the invoice number kept in dbRefNo. shw posts stock and writes each line's quantity back as the balance. shx does the same filtering and unit conversion as shw but posts no stock. The names simply do not match these descriptions, which is the whole problem. I will name each method after its comment: UpdateHeader, SaveLines, InsertPostedHeader, InsertVoidLines, PostStock and CalculateLineAmounts.

I am only renaming these six. Other odd names in the class, such as the command fields rqy and rrn and the routines sll and sia, also deserve attention, but I am leaving them alone so the change stays mechanical and easy to review. Signatures, parameter names and bodies stay the same. Only the identifiers change.

The call sites are in the other part of the class, inside the save flow. There, shs runs after the transaction is attached to rqe. shw or shx is chosen depending on whether rsx equals 1. shv and shu are called with transactionNo, with rqy's transaction set in between. sht runs at the end. Every one of these calls has to be renamed. Some comments refer to the helpers by name, for example the note in shw that contrasts its silent int.Parse failure with shx, and the summary of shx that points back to shw. Those comments need the new names too, or they will point at methods that no longer exist. Since the methods are private, nothing outside the class should be affected, but I still need to search the project for any reflection or string-based references to the old names.

There is no logic change to test. A successful build proves every call site was updated. A test of the save path that covers both values of rsx would confirm the same queries still run in the same order.